When the main window opens after login, it overwrites the client's own SQLite folder and temporary document folder with the last-used folders from the registry. Each client's saved folders should stay in place. The global last-used values should only fill fields the client has not saved, so work is not directed to another client's folders.

The load handler first ensures the Software\Allerex\BPBackup2SQL key exists. It then sets TxtDBSQLite from the SQLITEORDNER value and TxtTempDokOrdner from the TEMPDOKORDNER value, with an empty default for each. The login sets LblMandant before calling Show, and by the time the handler runs the client's own folders are probably already in those text boxes. The assignment is unconditional, so those per-client values get replaced by whatever was used last, possibly for a different client. My fix is to assign each registry value only when the text box is still empty. I don't want to move or remove the read, because a client with no saved folders still benefits from the last-used default.

One edge case: a field holding only whitespace counts as filled and keeps its content. That is fine, since the step-1 check reports it anyway. A test should open the window for the DEMO client and assert that TxtDBSQLite equals that client's DBSQLITE setting, not the global last-used folder. It would be worth checking where the login writes these fields, to confirm the ordering assumption.